On older systems (Windows XP, Server 2003, Vista/Server 2008, Windows 7/2008 R2 without a service pack, or .NET below 4.6.1), the auto-updater quietly drops updates the system cannot take and installs only hotfixes. Users never learn why they miss feature updates. They should see a clear notice naming their specific limitation, and it should stay until they confirm they have read it.

In AutoUpdate, once the system counts as a bad system, isBadSystem is set and the invalid updates are cut from the list with updates.Except(invalidUpdates). The flow then goes on to check whether any hotfixes remain, and nothing tells the user that updates were held back. The notice should show only when something was actually withheld, so I put it behind invalidUpdates.Length != 0. It goes right after the filtering and before the "no hotfixes" check, so it still appears when no hotfixes are left.

I'll add a helper that picks a warning type from the WindowsOs checks, tested in order: XP, Server 2003, Vista/2008, then 7/2008 R2 without a service pack. If none of those match, it falls back to the .NET-less-than-4.6.1 case. AutoUpdate runs as a background worker handler, so the dialog has to go through Application.Current.Dispatcher.Invoke. It is shown modally with ShowDialog and owned by MainWindow, which keeps it up until the user dismisses it. The UpdateWarningView and UpdateWarningViewModel, and each type's message, probably still need checking in the Dialogs folder. A test should confirm that each OS flag maps to the right warning type, and that no dialog appears when invalidUpdates is empty.